In SoundPlayer's stop fade-out, the local that holds the fade progress is named fBGMVol. It is not a BGM volume. It is a 1-to-0 ratio that gets scaled by the effect sound volume, so the name misleads readers. The name should describe what the value actually is, and behaviour should stay exactly the same.

During a stop, the code takes the time left until _StopCompleteTime, divides it by s_SOUNDSTOP_INTERVAL, and stores the result in fBGMVol. It multiplies that value by s_EFFECTSOUND_VOL to set _Audio.volume, and it calls _Audio.Stop() once the value reaches 0 or below. The comment above already calls this value "the fade ratio", and its example (0.05s left of 0.1 gives 0.5) matches that reading. The variable name says "BGM volume", which is wrong on two counts: it is not a volume, and the path is scaled by the effect-sound volume.

I'll rename it to fFadeRatio so it matches the comment, and leave the arithmetic and the `0f >= ...` check untouched. The variable is local, so nothing outside this method is affected. In another file, a similarly misnamed local (state, which is really a count) is getting the same kind of rename. No new test is needed. The existing fade behaviour should stay identical: half the interval remaining gives half of s_EFFECTSOUND_VOL, and the sound stops once the ratio is at or below zero.